The second lobby test class repeats the setup that the shared offline lobby base class already provides. It has its own console capture and restore, offline and tutorial flags, account reset, request quieting, exception check, Account shortcut and saved-account reader. Both copies have to be kept in step, and this class also skips the base's game-data load. The class should use the common offline lobby fixture so both lobby suites start from the same state. It should also keep only tests that drive a lobby screen's handler, which is what it says it covers.

Right now LobbyTestsB derives straight from GameTest and implements IDisposable itself. Its constructor redirects Console.Out into a StringWriter. It sets Constants.IS_OFFLINE_BUILD and ServerRequest.isOfflinePlay, clears isTutorial and isPvp, and quiets pending requests. It nulls OpenIAB.store and ServerRequest.account, then builds the LobbyLogic object, the message box and the LobbyUI. It carries private copies of QuietRequests, Dispose, NoExceptions, the Account property and Saved(). Those copies are almost line for line what OfflineLobbyTest, the base LobbyTestsA already uses, does in its constructor. Two copies of the fixture can drift apart. This class also never calls GameDataManager.CheckDataIsLoaded, which the base constructor does.

The fix is to make LobbyTestsB derive from OfflineLobbyTest and delete the duplicated members. There is one catch. LobbyTestsB calls QuietRequests a second time at the end of its constructor, once the lobby has queued its own discounts request, and the base currently inlines that clearing in its constructor. So the base has to expose it as a protected static QuietRequests and call that from its own constructor. LobbyTestsA keeps the same behaviour, and LobbyTestsB can call it again after building the lobby. I could keep a private copy in B instead, but then the reflection on _delayedRequests would live in two places again, which is the problem I am removing.

Whatever the tests in B still use has to come from the base: NoExceptions, Account, Saved and the Dispose that restores the console. The base clearly has Dispose. I still need to check that the others exist there with at least protected access, and that the console capture lives there as well. Line 1 of the base setup isn't something I should assume, so I'll confirm it before deleting. Once the reflection-based helper and Saved are gone, B's usings for System.Collections, System.IO and System.Reflection are unused and can go.

Order of setup matters. The base constructor runs first, so the offline flags, the null account, the first quieting and the data load all happen before B nulls OpenIAB.store and creates LobbyLogic. That matches the old order closely enough, because account and the flags were set before LobbyLogic before as well. The new part is that B now loads game data up front, which should only make its tests less dependent on which test ran first. Setting ServerRequest.account to null in B becomes redundant, since the base already does it.

Two theories in B never touch a screen. One checks OperationsCalculator.GetCashConversionPack for three packs. The other checks GetInstantRestPrice against minutes left (-5, 1, 60, 61 giving 0, 3, 3, 6 credits at level 3). They test pure calculator functions, not lobby handlers, so they don't fit a class described as jobs run from each screen's handler. I'll take them out of here. Whether those facts are already pinned by a calculator-level test elsewhere needs a look, and if not they should move there rather than disappear.

After the move, all of B's remaining theories should behave as before: purchases, promo codes, mates, armour, upgrades and the tutorials. The part worth watching is that each test still starts from a quiet request queue after the lobby's own discounts request. B's trailing QuietRequests call is what guarantees that. LobbyTestsA should be unaffected, because its base constructor still clears requests before loading data.